Looking up a comment by an id that has no stored row currently crashes with a null reference instead of saying "not found". This applies to fetching a comment by local id, with or without a sync status filter, and to asking for its remote id, local id or sync status. Callers often probe for comments that were never saved, or that are in a different sync status, so these lookups should fail gracefully. They should return an empty result, or a neutral default for remote id and sync status, rather than throwing.

Every comment lookup in this repository follows the same pattern. It calls FirstOrDefaultAsync on the CommentsStorageModel table and then dereferences the result right away: entity.JsonContent for deserialization, or entity.RemoteId, entity.LocalId, entity.SyncStatus for the small getters. FirstOrDefaultAsync returns null when nothing matches. So an unknown LocalId or RemoteId, or a row whose SyncStatus differs from the one requested, throws a NullReferenceException from inside the repository. The caller cannot catch that meaningfully, and it cannot tell it apart from a real bug.

I'll make a missing row an ordinary outcome. For the two GetCommentAsunc overloads I return null before JsonConvert is touched. GetLocalIdAsunc returns null, which fits because the type is already a string. GetRemoteIdAsunc and GetSyncStatusAsunc return value types, so they need a default. I'm choosing 0 and SyncStatusEnum.New, which describe a comment that has never been sent. I'm matching that with the question repository, which gets the same treatment, so callers see consistent semantics across entity types. The cost is that a missing row looks the same as a never-synced one. Any caller that must distinguish them should probably use GetCommentAsunc and check for null. Throwing a custom "not found" exception would be the alternative, but it would force try/catch onto every probing caller.

Callers that currently assume a non-null comment still need a look, because some will now receive null where they previously crashed. Tests should cover an unknown id for each method, and a status-filtered lookup where the row exists under a different status. They should assert null, 0 or New, and check that existing rows still round-trip their LocalId and content.